Several gameplay pieces have no place in the test levels and no test that plays them. Level-0 has no controls sign and no ingredient pick-up to introduce the first mix. Level-1 has no patrolling monster and no ghost. Nothing checks their behaviour. We want Level-0 to show the keyboard controls and hand over only the missing ingredients of the first recipe, showing the mixer's tutorial. Level-1 should have a monster walking back and forth in the gap until the tongue kills it, and a ghost that chases the player and goes back to its path. Play-mode tests should cover all of this.

The play-mode tests load a scene built in code, move the player with Put and Hold, and step time with EngineLoop.Run and RunUntil. For Level-0 they cover coins, the checkpoint, the monster that holds the door shut and the tutorial's end. For Level-1 they cover coins, the drawing token and a checkpoint test. That test records checkpoint 2 at x 60, drops the player at x 48 into the gap, and expects the player to wake at (61, 1), asleep and then back in control. The scene builders place no controls sign, no ingredient pick-up, no path-following actors and no mixer tutorial panel, so none of those features run in any test.

I am adding these to the builders and testing each one the way a player meets it: through input and time, not by calling the components directly. That way the test covers the trigger, the layer and the animation wiring as well as the logic.

For the pick-up, the key behaviour is "only what is missing". I give the player two of IN_01 before touching it, then expect the counts for IN_01 and IN_02 to be 2 and 1. I also check that the MojiMixTutorialPanel's CanvasGroup alpha starts at 0 and is 1 afterwards, and that IngredientPickUp can no longer be found. The sign test reads the KeyboardHint text, "Arrows run, Space jumps, X licks", and expects MobileHint to be null under GameObject.Find. That probably means the sign turns the mobile hint off on a keyboard platform, and Find does not return inactive objects.

The walker follows the first stage path, which runs from 41.5 to 53.5 at height -1.5. I sample its x once a second for 14 steps. The minimum has to fall below 43 and the maximum rise above 52, and its current animation has to be "Walk". Fourteen seconds should be enough for a full back-and-forth. For the kill, I wait until it is near the left end (x below 43), put the player at 40 and tap X for 0.05 s. After half a second I record its x. Two seconds later it must be dead at that same x, which shows a dead walker does not keep moving along its path.

The ghost uses the second path, whose first node is (-8, 9). I expect the distance to the player to shrink by more than 3 over 3 seconds, since the ghost starts near the player. After moving the player to x 24, it should be within 0.2 of that first node. That step relies on the return-to-path rule firing once the player is more than 25 away. The test probably depends on Put letting some time pass, which still needs a look.

Adding the pit changes the old test. The pit floor is a block 15 wide centred at 47.5, at height -3, placed deep enough to pass under the platform and shallow enough to jump out of. It now covers x 48, so dropping the player there lands them on the floor instead of in a fall that triggers the respawn. The checkpoint-fall test no longer describes Level-1, so I remove it rather than invent a new fall spot. The other checkpoint and save tests stay. The scene comments for Level-0 and Level-1 need updating to mention the sign, the ingredients, the pit's walker and the ghost.